The test driver's virtual pad can only tap Start, as one fixed press-and-release. Tests now need to press and hold the pad's Back button, check how a screen reacts while it is held, and release it later. That lets them confirm that Back ends the game from the main menu but not from other screens.

Today PadStart does everything inside one Run callback. It attaches the virtual pad if needed, sets button 6 to 1, pumps events, waits three frames, clears the button, pumps again and waits one more frame. The button number is fixed, and press and release are tied together, so a test cannot hold Back (button 4) across a game Update and then let go. The new exit test needs exactly that. It selects a screen, calls Update, presses Back, calls Update, releases, and checks _shouldExit.

I'll factor out a helper that takes a button index and a down flag. It only sets that virtual button and pumps events inside Run, attaching the pad lazily as before. PadStart then becomes press, three frames, release, one frame, with its timing unchanged. The frames now run outside Run rather than inside it. Frames probably handles its own dispatch, but that still needs a look. Tests should pin down that Back exits only from MainMenu and not from CreditsScreen.